When an account is loaded, the shop's timed special offers, such as the starter pack, have no armour set or weapon picked for the character. The offer preview should show a three-piece armour set and a weapon. That choice should stay the same for the character across sessions, not be re-rolled each time.

Right now `Complete` hands the loaded `CharacterData` to `CharacterDataLayer.SetCharacterData`. It then saves credentials and starts the client. Nothing fills `data.SpecialOfferInfo` for the entries in `StuffHolder.Sales`. So a character can reach the special offer panel with no `OfferItemsInfo`, which means no `ArmoreGroup` and no `WeaponId`. The fix is to run `CreateSpecialOfferContent` on every sale once the character data is set. I'm assuming that method only adds an entry when one is missing and keeps any existing choice; I still need to check that before relying on it.

I don't want to save on every login. I'll take the count of `SpecialOfferInfo` before the pass and call `CharacterDataLayer.Manager.NeedSave()` only if the count changed. That catches newly created offers. It would miss an entry that was replaced in place, but that shouldn't happen if existing choices are kept. The save/load test should use a real armour group name like "recruit" instead of a placeholder. A new test should check that the starter pack preview has three armour items, all from the group saved for that offer, and exactly one weapon.